In the layout designer, editing an item's font or line-break setting in the property grid does not update how the item looks on the canvas. The new font and wrapping only appear after the project is reloaded or the item is added again. Also, the arrow keys that nudge selected items still fire when keyboard focus is in some other control outside the layout tabs, so an item can move while the user is typing or navigating elsewhere. Edits should show at once, and arrow keys should move items only when the layout area has focus.

Right now the wrapping of the item's textLabel and its FontFamily are set only when an item is placed on the canvas. The property grid's PropertyValueChanged handler calls only Window1.tabChanged(), so nothing redraws those settings after an edit. I'm pulling the wrapping and font code into a public showTextSettings on DesignerCanvas. The grid handler gets the current canvas through getCurrentCanvas() and calls showTextSettings for each selected item. Putting this in one shared method keeps the add path and the edit path from drifting apart. If no canvas is open, the handler skips the refresh and still marks the tab as changed.

In Window_PreviewKeyDown, the guard now returns only when no canvas is open or the focused element is a WindowsFormsHost or a TextBox. That blacklist misses other focusable controls, such as the tree view or menus, so arrow keys can move items from there. I'll flip the test and return unless layoutTabs.IsKeyboardFocusWithin. This covers the hosted property grid and text boxes, and it also covers any control added later. Once the guard no longer checks for WindowsFormsHost, the System.Windows.Forms.Integration using is unused and can go.

Separately, projectSerializer builds a new XmlSerializer with attribute overrides on every call. That constructor form probably generates a new assembly each time, which the runtime doesn't cache. I'll keep one instance in a static field and return it after the first build.

Tests should pin down four things. Changing the font or lineBreakFlag in the grid updates the selected item right away. Arrow keys move items only while focus is inside layoutTabs. Arrow keys do nothing when focus is in the property grid. Saving and loading still round-trip with the cached serializer.